The unit HUD leaks its creature event subscriptions. When a HUD binds to a creature, it subscribes to damage, heal, revive, shield, attribute and modifier events using anonymous lambdas. The teardown path removes the other handlers (killed, fog-of-war visibility, state changes) but leaves these six in place. As a result, the creature keeps references to the HUD after the HUD is unbound or destroyed, and keeps calling its update methods. This can cause errors on destroyed objects and stale or duplicated updates. The HUD should release every creature subscription it creates when it unbinds.

When `_creature` is set, the HUD attaches six lambdas: `Damaged` calls `UpdateHitpoints(i * -1)`, `Healed` and `Revived` call `UpdateHitpoints(i)`, `ShieldChanged` calls `UpdateShield`, `AttributeChanged` calls `UpdateAttribute`, and `ModifierChanged` calls `UpdateModifier`. In the same block it attaches the named methods `OnUnitKilled`, `OnBecameVisibleFoW` and `OnStateChanged`. The cleanup method detaches only those named handlers. A lambda written inline creates a new delegate, and a later `-=` with an identical-looking lambda is not guaranteed to match it. So there is nothing that can unsubscribe the six lambdas. Each creature the HUD has been bound to keeps the HUD alive and keeps running its update methods, probably including after Unity has destroyed the MonoBehaviour.

The cleanest fix follows the pattern already used for `OnUnitKilled`: make each handler a named instance method and attach it by method group. That way `-=` in the cleanup method removes exactly what `+=` added. I'll add `OnCreatureDamaged` to negate the change, `OnCreatureHealed`, `OnCreatureShieldChanged`, `OnCreatureAttributeChanged` and `OnCreatureModifierChanged`. `Revived` has the same shape as `Healed` and the same body, so it can share `OnCreatureHealed`. I could instead keep the lambdas in delegate fields, but that adds state for no gain over method groups. The unsubscribe calls go into the existing `_creature != null` block in the cleanup method, next to the current ones. The set of handlers subscribed and unsubscribed then matches.

One thing still needs a look: whether every path that rebinds `_creature` to a different creature runs this cleanup first. If a path skips it, the old creature still holds the handlers. A test should bind a HUD to a creature, run cleanup, then fire damage, heal, revive, shield, attribute and modifier events. It should confirm the HUD's update methods are not called. It should also check that binding, unbinding and rebinding leaves exactly one subscription rather than duplicates.